The Android UI tests are hard to trust. The helpers that tap menu items, confirm dialogs, pick dates, tick trip fields, find list rows, wait for conditions and post relocation-office decisions are spread across test classes and duplicated. Several of them act at once on something that only appears a moment later, such as a dialog, a date picker or a list row, so a slow machine can fail a test for no real reason. I want one shared set of app-stepping helpers that every test uses, and each step should wait for what it acts on before it acts.

Today the tasks and trips walkthrough goes through static helpers on the sections class. `Tap(int)` asserts that `AndroidHost.CurrentActivity.OptionsMenu.PerformIdentifierAction` returned true. `Confirm()` takes `LastDialog()` and clicks its positive button straight away. `Until` polls 400 times with a 50 ms delay, reading the condition under the `TestHost.Store` lock, and then asserts with a message naming the current activity and fragments. `AppSession.PickDate`, `Tick`, `FieldRow` and `AppSession.Row` are all synchronous. The claims tests also keep a private `Office` helper that posts an assessment over `HttpClient`.

The flakiness probably comes from the synchronous steps. A delete menu tap opens a confirmation dialog, but `Confirm` reads `LastDialog()` on the very next line. If that dialog is not registered yet, the test either dies on a null or clicks an older dialog. Picking a date, ticking a dynamic trip field and looking up a row have the same problem, because the picker, the bound field or the laid-out row may not exist yet. The polling loop in `Until` shows the project already waits properly in one place. It just is not used where the waiting is needed.

So I am moving the stepping into `AppSession`, which already owns `Type`, `TapRow`, `Bound`, `Shown` and `TapAndWait`. `AppSession.Tap` gets an overload for menu ids. `Confirm`, `PickDate`, `Row` and `FieldRow` become tasks that wait before they act. `AppSession.Until` takes over the polling, and `Sections.Until` stays as a thin wrapper that only adds the store lock. The office call moves into `AppSession.Office(moveId, …)` so any test can record a decision. I could instead sprinkle `await Until(() => LastDialog() != null)` before each `Confirm`, but every caller would have to remember it. Keeping the wait inside the step means a call site cannot forget it.

The menu `Tap` has to stay synchronous. One section test taps `trip_remove_button` and immediately asserts that `AndroidHost.Dialogs.Count` went up by one and that the last dialog carries the removal message. The tap therefore still performs the menu action at once and asserts the result. Only the steps that act on what the tap produces become async. Because `FieldRow` and `Row` now return tasks, they have to be awaited inline where they feed `AppSession.Tap(..., row)` or `AppSession.Bound(..., row)`. `FillTrip` and `Tick` must become async and be awaited at every use. A missed `await` would compile and silently go back to racing, so I will search every caller.

The same change reaches other files. The sections helpers lose `Tap`, `Confirm`, the polling body and their `Xunit` import. The claims tests drop their private `Office` and `System.Net.Http`. The finances flow splits into awaiting `AppSession.Finances(n)` and then reading `AppSession.FinancesTab(n)` synchronously. The remaining task and trip tests switch to `AppSession.Tap` and `await AppSession.Confirm()` in the same way.

For verification, the existing walkthroughs are the main tests: create, edit and delete a task; submit a trip, edit it, add dependants, change a booked trip, cancel the change and delete a tentative trip. They should pass repeatably on a loaded machine. `AppSession.Until` still needs to fail with a clear message when time runs out, as the old assertion did. A waiting `Confirm` should time out with that message when no dialog ever appears, rather than clicking whatever dialog came before. The dialog-count assertion after the remove tap must still hold, which pins down that the menu tap stays immediate.